The test helper that opens the town's settings page only works from a clean town. When another page is already open, for example probably on returning to town after a won stage, it stalls or returns no settings page. Ads-removal tests need to reopen settings reliably at that point.

Right now `OpenSettings` steps until `menu.GetCurrentPage()` is null and nothing is loading. Then it calls `menu.CheckPage()`, waits for loading to end, and grabs `FindObjectOfType<SettingPage>()`. Two assumptions break. First, it insists that no page is open before pressing, but the settings button itself closes an open page first, so that wait is unnecessary and can stall. Second, when the button has to close a page before opening settings, one pass of "not loading" may come before the settings page exists, and the helper then returns null.

I'll drop the no-page precondition and only wait for loading to finish before pressing. After `CheckPage()`, I'll step until a `SettingPage` is actually found and loading is done, capturing it in the predicate so the caller gets that page. This works both from a clean town and with a page already up. A test should win a stage, return to town through the result page, then open settings on the freshly found `MenuController` and use the page without any exceptions. The existing restore and purchase tests should keep passing from a clean start.